When an action issues an ability order, its targets are looked up by scanning every entity in the simulation. Other target searches, such as requirement range checks and attack targeting, are moving onto the commanders' target collections. That leaves ability orders picking targets from a different pool than the rest of the game, and they can disagree about who is targetable. They also pay for a full entity sweep. Ability-order target lookup should draw from the same commander target collections as everything else, so results stay consistent and the lookup stays cheap.

Today AbilitiesProcessor, in its initialization, calls AbilitySimHelpers.Initialize and then TargetFinderHelper.Initialize. That second call gets entityProcess.EntitySystem and the profiler. The warning 618 suppression around it suggests the helper is marked obsolete. The comment there says ability-order targets are found among the simulation's entities. So the helper probably sweeps the whole entity system. Elsewhere, the requirement validator's FillEntitiesInRange is dropping its own full-system query in favour of EntityProximityService.FindEntitiesWithinProximity, which walks the target entity collections kept per commander, plus a commanderless one. Once that lands, ability orders will be the odd one out, choosing targets from a different set.

The fix is to hand the proximity service to TargetFinderHelper instead of the entity system. The processor already gets its collaborators through the IUse<T> Bind/Unbind pattern (GameAttributes, PoolConfigProvider, RTSGameMap, DebugDraw and others). So I'll add IUse<EntityProximityService> the same way: a field, a Bind that stores the service, and an Unbind that clears it to null, both NoInlining to match their neighbours. I'll update the comment so it says targets come from the commanders' target collections. Taking the service from the entity process directly is possible, but the injection pattern is what the rest of the class uses.

Some things need checking. TargetFinderHelper.Initialize has to accept an EntityProximityService, so its signature and body change too. The service must be bound before this initialization runs. Otherwise the helper gets null, and I need to see whether the helper tolerates that. The validator at least guards a null service by returning early. Whatever registers services also has to publish the proximity service to this processor. A test should issue an ability order through an action and check that the chosen targets match what the proximity service returns for the same area and diplomacy. It should also check that entities outside any target collection are not picked.